When a Monster is restored from saved params and its saved hp is 0, the restored monster gets the hp that init sets instead of 0. A monster saved with zero hit points should come back with zero. Otherwise dead or depleted monsters load with the wrong health.

The restoring constructor calls init() and then copies fields from @params. For hp it uses RuntimeServices.ToBool(@params["hp"]), so it only takes the saved value when that value is truthy. An integer 0 is falsy, so a saved hp of 0 is skipped and the value from init stays. That is the bug. I'll change the guard to a presence check, @params["hp"] != null, so any saved hp, 0 included, replaces init's value. A missing key still falls back to init.

I'm not changing total_turn, which still only overwrites when truthy, or turn, which is always read. I'll update the comment so it describes this. Only this file changes, and the save side probably needs a look to confirm hp is always written. A test should restore a monster saved with hp 0 and check that hp is 0. It should also check that params without hp keep the init value.